The main window class frmMDI is split across several files, and some of them declare the same form-holder properties, such as gobjfrmDOB and gobjfrmGTDOrderBook. The project cannot compile while this is so. Each member should be declared exactly once, with the window behaving as before.

This part of frmMDI declares a group of form-holder properties, each initialised to null: gobjfrmSysLock, gobjfrmClientAuthSuccess, gobjfrmFundTransfer, gobjfrmDOB, gobjfrmProxyDetails, gobjfrmFATCA and gobjfrmGTDOrderBook. It also declares the GetLastInputInfo import, which takes InteractiveStructure.LASTINPUTINFO. Other parts of the same partial class declare gobjfrmDOB and gobjfrmGTDOrderBook again, and C# rejects a member defined twice in a partial type. The null initialisers add nothing, because a reference property already defaults to null.

I am dropping the whole block here rather than renaming anything, so every caller keeps using the same names. The risk is deleting the last copy of a member, and the parallel cleanups in the sibling files make that real. gobjfrmDOB, gobjfrmNetPosition, gobjfrmPendingOrder, gobjfrmReconnect, gobjfrmGTDOrderBook, mobjSocketLayer and mobjStreamerBCast are also coming out of those files. So I still need to confirm that each member, and the GetLastInputInfo import, ends up declared exactly once somewhere in the class. For gobjfrmDOB I also want to keep its documented rule: while it is non-null, Load_Dob does not open a second dialog. A test should check that the solution builds and that calling Load_Dob twice shows only one DOB dialog.